When a user clears a field on a list item, the alert receiver leaves that field out of the updated item XML, so the alert misses the fact that the value was removed. Cleared fields should appear in the XML with an empty value. Separately, a config item whose view or custom-query column was never filled in should be treated as empty and skipped instead of failing.

Right now the loop over fields keeps an entry in newlistItem only when AfterProperties[internalname], coerced through `?? ""` and ToString, is a non-empty string. A field that was blanked on update arrives as an empty value, so it fails that test and is dropped. A field that is not in AfterProperties at all is dropped for the same reason. I want to tell those two cases apart. The condition becomes a plain null check on AfterProperties[internalname]: present-but-empty values get through and are written as "", and absent fields stay out. The `?? ""` inside the body stays as a harmless fallback. The comment above the check has to be updated to match.

In the view-based case "1" and the custom-query case, the code calls ToString directly on configListItemById[...]. An empty lookup or text column comes back null, so that throws before IsNullOrEmpty can run. Switching to Convert.ToString makes null read as an empty string, and the branch is skipped. The sibling receiver has matching "Alert List View" and "CAML Query" checks that get the same Convert.ToString change. Its own AfterProperties check also changes, but it still calls ToString on the indexed value, so that one needs a look.

Tests should cover three things:
- an update that clears a field produces that field with an empty value
- an untouched field that is absent from AfterProperties stays out
- config items with a null view column or a null query column do not throw